Generating GIS output can fail in two ways that leave the app in a bad state. First, if a buffer entry has no inventory name, the user is only warned and may continue, but the run then crashes on that entry. It should instead ignore the incomplete entry and keep going. Second, if writing the output fails partway, the "Generating GIS output" splash screen stays open and the working project is never switched back. Both should always be cleaned up, whether the write succeeds or throws.

isBufferDataOk checks for buffer entries whose inv is null or empty. If it finds any, it only asks the user to confirm with OK/Cancel, so the run can go on with incomplete data. Later, isBufferRow walks the prioritized GisData list and, for the first item whose column in the row has a value, returns item.inv.ToUpper(). A null inv throws there. The simplest fix that matches the "OK to continue" promise is to skip entries with a null or empty inv inside the loop. An entry with no stand name can't name a stand anyway. Skipping means the next prioritized entry with a name can still match, and if none does, the method still returns null. I'd rather not make isBufferDataOk a hard stop, because the user was explicitly given the choice. Both comments need updating to describe the new behaviour.

In the output method, the project may first be switched to _workingPid. Then the splash is shown, packageAndWrite runs via Task.Run, and only after that are the splash hidden and _projectid restored. An exception from packageAndWrite skips both steps. I'll wrap the show and the write in try/finally so the hide and the project switch-back always run, and declare written before the try so it can be returned afterwards. The exception still propagates to the caller.

Tests should pin down two things. isBufferRow must return the next named entry, or null, when an unnamed entry's column has a value. When packageAndWrite throws, the splash must still be hidden and changeProject must be called with _projectid.